Reinforcing a V-part from its detail window does not work end to end. The reinforce screen opens with no estimate, so it cannot show the cost or the next figures. After a reinforcement plays, the screen stays disabled. The player should be able to pick a target level, see the gold cost, spend it, see the new level, and keep using the screen afterwards. Closing should leave the detail window showing the raised level.

Right now VPartsReinforceMain calls view.Init with null as the estimate, so the view has no cost, success rate or next-level figures to draw. WaitTap stores nothing useful either. It resets lastAction to INVALID and spins until OnAction sets it, but the view probably runs WaitTap after drawing a reinforcement's results. By then it has disabled itself, so no tap can arrive and nothing ever turns it back on. The fix is to ask for the estimate through VPartsSelectEnhanceLevel.VPartsEnhanceConecter's RequestStrengthSelect with the part's uniq_id, and call Init from its callback. The view already consumes that same estimate, so I should reuse the existing request rather than building a second one. WaitTap then becomes a single-frame yield followed by view.SetEnable(true). With that, lastAction has no reader and can go.

One edge case: view.Open still runs right away, before the estimate returns. I need to check that the view tolerates being open before Init. A test should go in through the belongings V-part tab and reinforce to a chosen level. It should check the gold cost and the gold owned before and after, and the new txtLv. After close, it should check the detail window's level and that the saved part and money reflect the spend.